The mobile HUD setup for the player and for the chat HUD repeats the same run, look and quit button wiring in two places. Each copy also carries the same rule about the order of the returned button images: image 0 belongs to the look button and image 1 to the run button. Keeping two copies in step is error-prone. If one changes and the other doesn't, the colours for the look and run buttons could quietly go to the wrong buttons. Each HUD should still get the same buttons, callbacks and image order as it does today.

Both HUD builders currently do the same four things. They create "RunButton" through HudButton, create the look button through LookButton, and create "QuitButton". Then they attach an Image to the look object and to the run button's GameObject, in that order, and assign the pair to mobileButtonImgs. The only differences are the owning object (player or chat) and whose ToggleMobileRun, ToggleMobileLook and QuitLevel are passed in. The player builder also adds a "ShootButton" before the run button, and the chat builder goes on to wire its chat toggle and send buttons afterward. Those extras stay where they are.

I'll pull the shared part into one private static helper. It takes the mobile transform plus the three callbacks and returns the Image array. Its summary states the index rule once, so nobody has to keep two comments in step. The look callback has to be typed UnityAction<int> because LookButton passes an int, while run and quit are plain UnityActions. I'd rather return the array than have the helper assign mobileButtonImgs itself. The player and chat types probably share no common base exposing that field, and returning keeps the helper free of both types. Creation order inside the helper matches today's: run, then look, then quit. Sibling order, and with it any layout that depends on it, should therefore not change.

The thing a test should pin down is the contract. For both HUDs, mobileButtonImgs[0] sits on the look button's object and [1] on RunButton's. Each button fires the matching owner's callback, and QuitButton calls QuitLevel. For the player HUD, ShootButton should still exist and come first.